When the connection check runs with the Adaptive method while the device is roaming, it applies the National settings. When it is not roaming, it applies the International settings. This is the wrong way round. A roaming device on Adaptive should use the International profile, and every other case should use the National one, so that anchor-point and browser checks use suitable settings.

Right now `useNational` is true only when `alwaysBestConnected.AbcMethod == AbcMethod.Adaptive` and `IsRoaming == true`. That selects `OpcoSettings.Profile.AlwaysBestConnected.National` for the one case that should get International. All the non-roaming and non-Adaptive cases fall through to International. The boolean's meaning is inverted relative to its name. I negate the whole condition, so `useNational` is false only for Adaptive plus roaming. I keep the name and the ternary that picks `roamDef`. Swapping the two ternary branches would also work, but it would leave a variable named `useNational` that means the opposite.

`IsRoaming == true` probably handles a nullable. With the negation, a null or false roaming state now yields National, which is the sensible default. Anything downstream that reads `roamDef` should probably be checked to confirm it expects this profile. A test should cover three cases: Adaptive with roaming true picks International; Adaptive with roaming false or null picks National; a non-Adaptive method picks National regardless of roaming.